When GAME_TIME_SOURCE points at a local file:// link, the clock is only synchronized once the loader finishes, which happens on the first frame at the earliest. Until then the scene runs on the machine's clock, so anything that reads the time while starting up sees the wrong moment. A file link should be read straight away so the scene starts on that time. The http://localhost source can keep loading on the first frame.

Right now every source that is neither empty nor "off" goes through WWWLoader.Load with a 10-second timeout. The callback parses the trimmed body as invariant-culture seconds and, on success, calls TimeController.Instance.SetCurrentTime and Synchronized. That path is asynchronous even for a local file, so the scene's startup code (season lists, events, and the like) probably runs against the machine's time first. Since a file is on disk, I can read it synchronously. I'll build a Uri from the source. If it IsFile, I check that LocalPath exists and read it with File.ReadAllText, then return. Otherwise I keep the loader. I won't use a separate scheme string test, because Uri already handles file links and gives a proper local path.

To avoid parsing in two places, I'll put the parsing into one helper that both paths call. A missing file, a failed load, or a body that isn't a number all become an empty or invalid string. In that case the clock stays unsynchronized, which matches today's behaviour on failure. A relative or malformed source would make new Uri throw. That probably needs a look, though today's loader wouldn't handle such a link either. A test should set GAME_TIME_SOURCE to a file containing a Unix time and check that the clock is synchronized to it before any frame runs. It should also check that a missing file leaves the clock unsynchronized and nothing throws.